The koli order behavior probe no longer compiles. The range that PrintSequenceGroupResolver.ResolveCurrentBoxGroupRange returns exposes its bounds under different property names than the probe uses. The probe should build again and keep checking that a right-click or scope selection keeps the selected box group inside the correct print-order range. Its diagnostic message should keep reporting that range.

The probe asks ResolveCurrentBoxGroupRange for the group range around the selected item's PrintOrder. It filters plan.Items to those whose PrintOrder lies inclusively between the range's start and end. It then checks whether the group contains a Box item and counts the Product items. The range is read through StartPrintOrder and EndPrintOrder, but the range type now names its bounds StartOrder and EndOrder, so the probe fails to build. Related code elsewhere is being aligned too, with alias enum members and a changed build-options parameter name.

I could add compatibility properties on the range type. I'll instead point the probe at StartOrder and EndOrder and leave the filter and message exactly as they are: inclusive bounds on both ends, the same pass condition, the same text. The range type's definition still needs a look to confirm those are its real member names. Any other callers of the old names probably need the same update. A test should pin down that the grouped set for a selected product includes its box row in each KoliPrintOrderMode.